The view code uses newer C# syntax, such as null-conditional calls and type patterns, that the older compiler or language level this project must build with rejects. The project should compile there again, and its runtime behaviour should stay exactly as it is now.

Right now the `FormClosed` handler calls `model_base?.Close()`. In `WndProc`, when the message is `WM_HOTKEY`, the code calls `events_base?.IHotKey((int)m.WParam)`, and it calls `base.WndProc` in every case. The `?.` operator is C# 6, so an older compiler stops on both lines. I rewrite each one with an explicit null check. The lambda becomes a block with an `if`. In `WndProc` I add `events_base != null` to the existing `WM_HOTKEY` condition, so `base.WndProc` still runs for every message. One difference is that the field is now read twice instead of once. That is harmless here because both handlers run on the UI thread.

The same constructs appear in other files and need the same treatment. The `hub` property in DockBase uses `?.`, and its `En` helper uses `is Control c` patterns, which become a type test followed by a cast. Other view files may use these constructs too and still need a look. A test should do three things: build the project at the lowered language version, close the form while `model_base` is null without an exception, and send a hotkey message while `events_base` is null and check that it still reaches the base handler.